In the scan task, the field that holds the directory white list is named `_directoryList`. That name hides its purpose, and it sits next to `_fileWhiteList`, which is named clearly. The field should be renamed to say it is the directory white list, so readers don't take it for the set of directories to scan. Behaviour must stay exactly the same.

The task snapshots two lists from `Config.Instance` when it is set up: `_fileWhiteList` and `_directoryList`. The second one comes from `DirectoryWhiteList`. Its only use in this file is `CheckInDirectoryWhiteList`. That method returns false when the project ignores the global white list or when the list is null or empty. Otherwise it does an exact, case-insensitive match of the whole path. A plain `_directoryList` in a scanner reads like the folders to walk, which is misleading. Renaming it to `_directoryWhiteList` matches both its sibling field and the config property it copies.

I'm keeping this a pure rename. The null/empty guard, the `StringComparer.OrdinalIgnoreCase` comparison and the snapshot-at-construction behaviour all stay untouched. The field is private, so any other references would be in this class only, and a quick search for the old name should confirm that before building. No new tests are needed. Existing behaviour around exact-match white-list skipping should still pass, including that subfolders of a listed folder are not matched directly.